The date helpers and the sign-in streak check in HomePageUIManager copy values into single-use temporary locals before using them, and that clutters simple code. Tidy these spots so they read directly, with no change at all to parsing or streak behaviour.

getYear, getMonth and getDay each split the date on '/' and then copy one element into a local called part before calling int.Parse on it. The order is month, day, year, meaning indices 0, 1 and 2. The streak check also copies lastSignDate and todayDate into last and today, uses them once in the checkOneDayDiff call, and never uses them again. These copies add no meaning. I will parse parts[n] directly and pass the two fields straight to checkOneDayDiff. The same inline cleanup is going into the loading-page and reward-animation scripts.

Behaviour has to stay identical. The indices stay the same. A date with fewer than three parts still throws on indexing. A non-numeric part still throws in int.Parse. The empty-string guard still runs before checkOneDayDiff, so a user who has never signed in keeps breaking the streak. Existing tests, or a quick test that the month, day and year come out right for a sample date and that an empty last date stays non-continuous, should pass without any change.